Selecting an MCU or changing the BSP root in the embedded settings editor behaves badly. While the MCU's settings are being applied, every intermediate property change fires SettingsChanged, so listeners react to half-loaded state as if the user had edited something. Also, when the MCU's linker or assembler flags match its CFLAGS, the "same as CFLAGS" box is ticked but the LDFLAGS or ASFLAGS text keeps its old value. The fields then disagree with the checkbox. Loading should be silent and leave consistent values.

Right now SetBSPRoot normalises the path and calls ApplyMCU directly, without touching _SettingsLoadInProgress. OnPropertyChanged invokes SettingsChanged unconditionally, so even where the counter is raised it has no effect on the notification. The result is that ApplyMCU, which sets many properties in turn, produces a stream of change events mid-load. I'll route the notification through OnSettingsChanged. I expect that method to respect the load counter, but I need to confirm it actually checks _SettingsLoadInProgress before relying on it. I'll also wrap the ApplyMCU call in SetBSPRoot in an increment/decrement of the counter, with the decrement in a finally block so an exception can't leave loading stuck "in progress" and silence all later edits. I prefer this to special-casing SetBSPRoot's event alone because the counter is already the mechanism for suppressing notifications during loads.

The second problem is in ApplyMCU's flag matching. When the MCU's LDFLAGS (taken after clearing LinkerScript) equals CFLAGS, it only sets LDFLAGSSameAsCFLAGS. The same holds for ASFLAGS. The CFLAGS-to-LDFLAGS/ASFLAGS copy in OnPropertyChanged only fires when CFLAGS itself changes, so a stale value from a previous MCU survives. I'll assign the matching text explicitly right after ticking the box. I'll also update the comment on that branch and on OnPropertyChanged to describe the new behaviour.

Tests should check several things. Switching from an MCU with distinct LDFLAGS to one whose LDFLAGS equals CFLAGS leaves LDFLAGS equal to the new CFLAGS, and the same holds for ASFLAGS. SetBSPRoot raises no SettingsChanged during the apply. An ordinary user edit afterwards still raises it. An exception inside ApplyMCU leaves the counter balanced.